When a part view holds more than one rebar group, the distribution and auxiliary dimension lines created for a later group get mixed up with those already drawn for earlier groups. Each dimension should be tied only to the group it was drawn for, so later edits and lookups stay correct.

Right now the method reads all `StraightDimension` objects in `partDrawingView` once, before the `foreach` over `rebars`. Inside the loop, it calls `MyCreateAuxiliaryDimensionLines` for each single rebar and then reads the view again into `newDimensions`. The comparison is against a snapshot from before any group was handled. So from the second group on, the "new" set probably still holds the dimensions made for earlier groups, and they are handled again under the current rebar. The most likely effect is that they get retagged with the wrong rebar id or processed twice. With one group the bug stays hidden.

The fix is small. I take the `oldDimensions` snapshot inside the loop, just before the auxiliary lines are created, so each pass compares against the state right before it. Doing a second view query per rebar costs little. A test should draw two groups in one view and check that every straight dimension carries its own rebar id, in order: group 11's distribution line and two edge lines, then group 14's.